Unit and skill XML data loads wrongly, or fails outright, on machines whose regional settings use a comma as the decimal separator. Values like an attack's range or radius break there. Decimal values in the config files should parse the same way whatever the player's locale, so that gameplay is consistent everywhere.

The attack item loader reads `range`, and `radius` when `angleType` is 2, with `Convert.ToSingle` on the trimmed attribute text. That overload uses the current thread culture. The XML files are written with a period as the decimal point, so under a comma-decimal culture a value such as "1.5" probably throws a `FormatException` or is read as the wrong number. The fix is to pass `CultureInfo.InvariantCulture` explicitly. Changing the thread's culture globally is the alternative, but that would also affect UI formatting, so I keep the fix local to each parse. `Convert.ToInt32` calls like `angleType` and `angle` have no decimal separator to misread, so I leave them alone.

The same pattern runs through the move, shot and timing loaders and the unit data reader, so each `ToSingle` there needs the same treatment. The values handled through `NXmlNode.GetValue` still need a look. A test should load "1.5" under a culture like de-DE and expect 1.5.